The virtual-axis setup control's designer code refers to the generic item control's layout enum through a shortened path starting at `View.WinForms.ItemControls…`. That path only works because of where the file's namespace happens to sit. The rest of the setup controls are being moved to spell out the item-controls namespace in full. This designer should do the same, so that it keeps compiling and loading in the designer as namespaces around it shift. Every control must keep its current one-line layout, and nothing else on the form should change.

Right now, each generic item control on this virtual-axis form gets its `JetLayout` set to `View.WinForms.ItemControls.JetGenericControl.ControlLayout.OneLine`. The file sits in `Solnolia.Motion.Setup.Controls.MC.VirtualAxis`. The compiler resolves the leading `View` by walking outward through the enclosing namespaces until it reaches `Solnolia.Motion.Setup.View`. It works, but only indirectly. The name means something different, or nothing, depending on which namespaces and types exist between the file and that root. Ten assignments follow this pattern: the `zenriLixGenericControl` instances 1, 2, 3, 6, 7, 8, 9, 11 and 12, plus `jetGenericControl13`.

The need comes from the wider move of these item controls into `Solnolia.Motion.Setup.View.WinForms.ItemControls`. In the sibling JM1xxx designers, the layout assignments are being rewritten to that exact full path, both where they used `global::Solnolia.Motion.Setup.View…` and where they still pointed at the older `Solnolia.Controls.Setup.JetGenericControl`. Labels are likewise being created from the new `ItemControls` namespace. Once names move around in the `Solnolia.Motion.Setup` tree, a relative `View` prefix is the kind of reference that can silently bind to something else or stop binding at all. A new `View` namespace or type nearer to `Controls.MC.VirtualAxis` would do it. I would rather not leave this one file depending on the lookup order.

I'll write each reference as `Solnolia.Motion.Setup.View.WinForms.ItemControls.JetGenericControl.ControlLayout.OneLine`, matching what the JM1xxx designers now use. I considered keeping or adding `global::`. It is the most robust against shadowing, but the sibling files are dropping it in favour of the plain full name. Mixing styles across designer files makes later bulk edits and reviews harder. I also considered adding a using directive and shortening the reference to `JetGenericControl.ControlLayout.OneLine`. The JM1xxx files gained that using, yet still spell out the full name in the assignments. Designer code is regenerated by the tooling, so a full name in `InitializeComponent` is what I expect to survive regeneration best.

One edge case is the leading `Solnolia` itself. Without `global::`, it is also resolved by walking outward from `Solnolia.Motion.Setup.Controls.MC.VirtualAxis`. If anything inside that chain were named `Solnolia`, the reference would break. Nothing suggests such a name exists, but it is the residual risk of this choice. Only the enum qualifier changes. The `JetID` values, locations, names and `NameWidth` values keep whatever they have now, and every control still ends up with `OneLine`.

Other files need the same treatment. The control declarations and `new` expressions in this designer probably still point at `Solnolia.Motion.Setup.Controls.ZenriLixGenericControl` or the old label location. Those need a look to make sure they agree with where the types actually live now. Any other virtual-axis or MC designer using the relative `View.` prefix or the old `Solnolia.Controls.Setup.JetGenericControl` path should be brought in line too.

To verify, the project has to build with no ambiguity or unresolved-name errors in this file. The form has to open in the WinForms designer without errors. All ten controls must still report `OneLine` as their layout after the designer loads and saves the form. A quick runtime check that the virtual-axis page still renders its items on single lines, in the same positions, would confirm that the behaviour has not changed.